When a mobile role's access flags come back null from the database, the role currently gets full access to all sites, all asset types, new sites and new asset types. An unset flag should deny access, so missing data never widens a role's permissions.

The MobileRolesModel constructor reads a row as an object array. For the four access flags in slots 2 through 5 (RoleAccessAllSites, RoleAccessAllAssetTypes, RoleAccessNewSites, RoleAccessNewAssetTypes), it maps DBNull to true. A row with a null flag therefore turns into a role that sees everything, and the comment above says so on purpose. That default runs the wrong way for a permission. A missing value should fail closed, not quietly widen what the role can reach. The fix is to make DBNull map to false for each of the four flags and to reword the comment to match. RoleId and SyncStatus keep their existing default of 0.

I keep the ternary form and do not switch to a nullable or a helper. That leaves the change small and keeps it in line with the other fields. Non-null values still cast straight to bool, so real true and false values behave exactly as they do now. Stored rows that relied on null meaning "all" will lose access after this. Callers that read these flags, and whatever writes the rows, probably need a look to confirm nulls aren't used on purpose as "all". A test should build the model from an array with DBNull in slots 2–5 and assert all four flags are false. It should also check that explicit true and false values are kept.